The review tests look up the saved-viewpoint root folder by a hard-coded "SC REVISIONES" string rather than by the name the service uses. If that folder name ever changes, the tests break or mislead. The tests should follow the service's own name. The class summaries in the review and Data Manager tests also speak of "jobs" and should read plainly.

In ReviewTests, after creating reviews, the test finds the root folder among the document's saved viewpoints by comparing DisplayName to the literal "SC REVISIONES". It then finds the "Abiertas" child and checks the viewpoint names beneath it. The literal duplicates whatever SavedViewpointService uses when it builds the tree. I want the test to check the structure under the root, not to keep a second copy of the root's spelling. So I point the lookup at SavedViewpointService.RootName. I assume that member is reachable from the test project, and I still need to confirm that. I leave the "Abiertas" child name and the expected viewpoint titles as literals, because those are the behaviour being asserted. The Single call still fails if the root folder is missing or appears twice, so that check stays.

Separately, the class summary "The review jobs through the services their windows call" reads awkwardly. I reword it to drop "jobs". The DataManagerTests summary gets the same wording fix so the two stay consistent. No test behaviour changes beyond the root-name lookup.